When a list field has more items than its configured maximum, the validation error reports the minimum item count instead of the maximum. Editors see a misleading limit, so they cannot tell how many items to remove. The message should state the actual maximum.

In the validation switch, the TooManyItems case builds the "RequiresItemsValidationTooManyItems" message from the display name and MinimumItems ?? 1. It reuses exactly the argument of the MinimumNotReached branch above it, probably copied from there. An existing comment notes the oddity instead of fixing it. The result is that the number shown to the editor is the lower bound, or 1 when no minimum is set, which says nothing about the limit that was exceeded. The fix is to pass MaximumItems as the format argument and to drop the comment, since it would no longer be true.

Unlike the minimum, MaximumItems gets no fallback. This case should only occur when a maximum is configured, but I still need to check that MaximumItems is definitely set whenever TooManyItems is reported. I also need to check that the message text in the resource files reads sensibly with a maximum, and update it if it was worded around the old argument. A test should configure different minimum and maximum values, exceed the maximum, and assert that the maximum appears in the message.